The Galaxy graphics archive (header, dictionary and graph files) can be written, but reading it back from streams does not work. Opening an archive should give back the fonts, pictures, masked pictures, sprites, small and large tiles, B800 text screens, terminator images, help texts, demos and unknown chunks that were saved. Writing also has two faults that block a clean round trip. Each terminator row loses its final run of pixels. Saving closes the demo and unknown streams that the caller handed in. The aim is that saving an archive and then loading it with FromFiles returns the same content.

The path overload of FromFiles already opens three FileStreams and passes them to a stream overload with the chunk settings, so that overload is where the reading has to happen. ToFiles decides the layout. Each header entry is _HeaderEntryLength bytes, little-endian. An entry with every bit set marks an absent chunk. One extra entry at the end holds the total graph length. A chunk starts with its decompressed length as a UInteger unless the settings give a fixed DecompSize, and then comes Huffman-coded data that uses the dictionary tree. So I read every offset until the header ends. Each present chunk runs to the next present entry, and I decompress it into a MemoryStream. I only go as far as the smaller of the entry count minus one and Settings.EOF. When I am done I close all three input streams.

Most item kinds sit in a first-to-last chunk range, and a First of 0 means the game has no such range. Writing a separate loop for each kind would repeat the same rules every time. Instead I use one generic helper. It takes a decode function and a blank function, and both are given the position in the list. That way the pictures, masked pictures and sprites can look up their sizes in their tables. I also need a rule for absent chunks. Position n should still hold chunk start + n, so an absent chunk before the last present chunk of its range becomes a blank item of the right size. Absent chunks after the last present one add nothing.

The pixel data is planar. Each plane is stored whole, rows are Width/8 bytes, and bit 7 is the leftmost pixel. One shared plane reader serves both the plain and the masked bitmaps. It also needs to be reachable from VortGraphics, which reads latch images the same way. Masked images have five planes, and plane 0 is the mask. The sense of the mask is not the same everywhere: pictures and tiles are Masked where the bit is set, but sprites are Masked where it is clear. So that choice has to be a parameter. Every 8x8 tile sits in one chunk. Tile t is rows 8t to 8t+7 of each plane, and the plane size is the chunk length divided by 4, or by 5 for masked tiles. Table chunks, small-tile chunks and B800 chunks can be absent, so each of those reads has to accept Nothing.

Reading terminators brings a bug in writing to light. A terminator row is a list of runs that take turns between zero and set pixels, starting with zero, and 65535 ends the row. The current writer also forces a run out when X reaches HSize - 1. That writes the count before the last pixel, flips the state, and then never writes the last run. The fix is to write only when the pixel changes, and then to write the LastDif that is left after the loop. Each row's runs then add up to the width.

The demo and unknown chunks are copied straight from the caller's streams, and then Kachel.Close() closes them. After that the caller cannot read those items again, so a round trip breaks. I stop closing them there. Giving the TextFiles loop an explicit String type costs nothing.

Tests should save a filled-in archive and load it back. They should check that pixels are equal, including the Masked flags on both pictures and sprites. They should check a terminator row whose last pixel differs from the pixel before it. They should check an absent chunk in the middle of a range, which must give a blank item, and absent chunks at the end of a range, which must add no items. Finally they should check that Demos can still be read after ToFiles.